Nothing guards the case where a task was created offline and exists only on the device, with no server ID yet, and the user then records a risk assessment for it. Saving that assessment should first send the task to the server and then store the assessment against the task's new server ID, fully processed. If this breaks, the assessment is tied to a task the server does not know. An end-to-end test should cover this path so it stays correct.

The job tests drive the app against a server and check what gets recorded: opening a task, starting a new assessment, mapping circumstances, rating probability and severity, and saving. They all assume the task already exists on the server. The offline case is different. A task created while disconnected has only a MobileID, and the assessment must end up pointing at whatever OID the server gives that task. This test reproduces that case and fails if the ordering breaks. Whether the save path already sends the task first still needs a look when I run it.

I give the test its own Servidor in a using block so the task it sends never reaches the shared server other tests read from. I start and end with AppTeste.DispositivoNovo(), the cleanup in a finally block, so the locally inserted task cannot leak into later tests. I insert the task straight through UnidadeRepository with no OID, NovoRegistro true and a fresh MobileID, which is probably how an offline task creation leaves it. Then I refresh UnidadeAuxiliar.TodasUnidades the way InicioPage does when a new task is reported, so AbrirTarefa can find it by description. A GUID in the circumstances text keeps the saved assessment easy to identify.

The test needs four checks. The task, looked up by MobileID and type 1, must now have an OID greater than zero. The saved assessment's Unidade must equal that OID as a string. Its status must be Processado, with ClasseRisco 3 for Provável and Moderada. I compare the last three as one tuple so a failure shows every value at once.